Downloading a file over HTTPS with the SimpleHttp `CustomeWebClient.DownloadFile` misbehaves in two ways. When the server sends the body with chunked transfer encoding, nothing is written to the target file. When the server answers with an error status such as 404, the call returns as if the download succeeded. Callers cannot tell a failed download from a good one, and static files served chunked never arrive. A chunked body should be saved as the exact bytes the server sent. An error status, or a body of unknown length, should make the download fail and leave no file behind.

In the download routine of `CustomeWebClient`, the response is read into a memory stream `ms` and its header lines are walked. There is a branch that writes the file through `fs`, closes it and returns. If no header leads to that branch, control reaches a bare `return` after the loop. So a response that the loop does not handle produces no file and no error. A chunked response carries a `Transfer-Encoding: chunked` header rather than a length, so it falls into that gap. An error response apparently falls into it too, and the caller sees a normal return either way.

I want two changes in the same place. First, when a header line starts with "transfer-encoding" and contains "chunked", compared case-insensitively, I decode the body from the bytes already in `ms`. I find the end of the headers at the first blank line. Then I read each chunk size as hex up to the next CR, dropping any `;` extension, skip to just past the LF, copy exactly that many bytes and step over the trailing CRLF. A size of 0 stops the loop, and any trailer after it is ignored. I write the result with `File.WriteAllBytes` and return. Second, I replace the silent fall-through `return` with a `WebException` naming the url. Any response that no branch accepted then fails the call.

A full switch to `HttpClient` would handle chunking for me, but it changes far more than this bug needs. Decoding from `ms` fits the way the routine already buffers the response. I should still check that `ms` holds the whole response at that point and not just the headers. Decoding the buffer as ASCII to search for the header end is fine, because each byte maps to one character, so the string index matches the byte index.

Chunk data can contain CR and LF. The copy must be driven by the declared size and never by scanning for line breaks, or a PNG signature would be cut short. On the error path, no partial file may remain. I need to confirm that `fs` is not opened before the status is known. Otherwise an empty file would be left on the 404 path.

The test should stand up a loopback TLS listener with a certificate issued by a throwaway root trusted for the duration of the test. It first serves a chunked 200 whose chunks hold the eight PNG signature bytes, including an embedded CRLF, sent through Latin1 so the raw bytes survive. The test asserts the file holds exactly those bytes. The listener then answers a 404 with `Content-Length: 0`. The test asserts that `DownloadFile` throws and that the second file does not exist, and it removes the root in a `finally`.